When a connection sets CustomBaseURL, this channel's operation quietly does nothing: no request goes out and no rows come back. People who point the connector at their own base address need these operations to run the same way as with the default hosts. The result callbacks here also need to fit the shared runtime's per-row receiver contract, so that returned rows reach them.

Right now the method that clears Items and calls MarkClientSecretSensitive only hands the built request to the context's Kz if ValueHelper.vH says CustomBaseURL is empty. So any custom base turns the statement into a no-op that still looks like it succeeded. I plan to drop that guard and always call Kz. Keeping the guard and adding a separate code path for custom hosts would only duplicate the request logic. In the companion update operation, batchUrl now uses CustomBaseURL + "/v3/company/" when it is set, so the address handling belongs where the URL is built. Whatever builds the URL for this request through Cache.g(text) still needs a look to confirm it honours CustomBaseURL too. With CustomBaseURL empty, the same call runs as before.

The runtime's IBatchContext declares ProcessRecord(DataRecord) as the per-row callback for BatchSink.Gp, and the update operation is moving to that name too. So both AddRowResult methods become ProcessRecord, and the failedBatches comment changes with them. Tests should check three things: with CustomBaseURL set, the request is actually sent and its rows are emitted; with it empty, behaviour is unchanged; and the insert receiver still tags each row with @affectedrows "1".